Our plugin user exceptions (Google Drive here, and likewise OneDrive, Box, Azure Storage, Razuna and others) are supposed to carry an invariant, untranslated copy of their message alongside the localized one. When the app runs under a non-invariant UI culture, that "invariant" copy often comes out translated. Logs, error reports and anything that matches on the invariant text then receive whatever language the current thread happens to use. The invariant message should always be the neutral-language text, whatever the UI culture of the thread or the resource class's culture setting.

Each factory method in this Google Drive exceptions class builds a user exception and then checks whether Globalization.UserExceptions.GoogleDrive.Culture is a non-invariant UI culture. Only in that case does it fill ex.InvariantMessage, by calling ResourceManager.GetString with the resource key alone, such as "AuthorizingCodeHasFailed", "FailedToLoadRootFolders" or "FolderCannotBeDeletedBecauseItHasContents". After that it returns ex.AddMetadata(). The intent is clear: when the primary message may be localized, keep a second copy that is not.

The trouble is the single-argument GetString overload. It does not resolve against the invariant culture, and it does not look at the Culture property the guard has just tested. It resolves through the thread's current UI culture. So the branch runs exactly when localization is in play, and on a thread whose UI culture has satellite resources it fetches the translated string and stores it as InvariantMessage. That defeats the point of the field. The comment in the OneDrive counterpart states this behavior of the no-culture overload directly.

The fix I want is to ask the ResourceManager for the invariant culture explicitly, by passing System.Globalization.CultureInfo.InvariantCulture as the second argument at every call site. That is the narrowest change, and it states the intent in the call itself. I considered passing the class's Culture property instead, but that is the culture the guard has just confirmed is not invariant, so it would return localized text again. Switching the thread's CurrentUICulture around each call would also work, but it is a side effect on shared thread state and easy to get wrong if an exception is thrown in between. I also considered dropping the guard and always setting InvariantMessage. That changes behavior in the invariant case, so I leave the condition alone.

Edge cases. Asking for the invariant culture makes the ResourceManager fall back to the neutral resources embedded in the main assembly, so every key used here probably needs an entry there. That should already be true if these classes compile against the keys, but a missing neutral entry would now give null where it previously might have found a satellite translation. The ResourceKey and ResourceFileName values, and the AddMetadata ordering, stay as they are. Only the source of the invariant string changes.

The same pattern appears in the OneDrive, BoxDotCom, AzureStorage and Razuna exception classes, and apparently in further plugin exception files as well. Every GetString call that feeds InvariantMessage needs the same treatment, or the bug remains for those providers. A project-wide search for single-argument ResourceManager.GetString calls assigned to InvariantMessage is the way to make sure none are missed. I also need to check whether any shared helper or template produces these methods, so that new ones don't bring the old form back.

A test should set CurrentUICulture to a culture that has a translated satellite for the GoogleDrive resources, and set the resource class's Culture to a non-invariant value. It should then create one of these exceptions and assert that InvariantMessage equals the neutral-language string for the key, not the translated one. A second case should make the thread UI culture and the Culture property differ, to prove neither one leaks into the result. Running one such check per provider class would catch any call site left behind.